The purchase/sale challan forms decide add versus edit behaviour by comparing nAddEditMode against bare integers: 1 for add, 2 for edit, 0 for view. Nothing in these checks says which number means which mode. A reader has to work it out from context, such as the "Add"/"Edit" label passed to the SMS call, and a wrong number would compile and quietly stamp the wrong audit field or pick the wrong SMS template. The mode checks should state the mode they test by name, so the code reads plainly. Behaviour must stay exactly as it is today.

In this form, frmPurcChlnMst_SaveBefore_Click only checks for a duplicate challan number when nAddEditMode is 1 and txtChlNo parses to 0. frmPurcMst_SaveAfter_Click stamps CrtBy on SaleChlnmst when the mode is 1 and MdfBy when it is 2. The SMS call picks "Add" or "Edit", and SmsTemplateAdd or SmsTemplateModify, with the same test against 1. The meaning of each number lives only in people's heads. Another form even carries a comment explaining that 1 is add and 2 is edit, which shows the numbers are not self-explaining.

The base class appears to expose an EnumAddEditMode with ADD, EDIT and VIEW members. I'll compare against BaseClass.EnumAddEditMode.ADD and EDIT instead of the literals. I could define local constants in this form, but that would duplicate what the base type already says and leave every other form using its own numbers. Using the shared enum keeps all forms consistent. I still need to confirm that nAddEditMode is typed as that enum, or can be compared to it, so these comparisons compile. I also need to confirm that ADD, EDIT and VIEW have the values 1, 2 and 0, so the duplicate check, the audit stamping and the template choice behave exactly as before.

The same literal checks appear in the other challan and sale forms, in their SaveAfter handlers, SMS calls and the grid key-press guards that test for 0. Those need the same treatment, using VIEW for 0. Some of those files refer to the type as Liabrary.BaseClass, which I'll follow where that namespace isn't imported. The SMS ternary still treats anything other than ADD as "Edit", and I'm keeping that. A test should save a new challan and an edited one, and check that CrtBy and MdfBy respectively get set, that the duplicate-number check runs only on add, and that the right SMS template is chosen.